The battle test only watches an attack play out; it never checks that a player can aim a weapon. Dragging a weapon's aim button onto an enemy room should make that weapon target the room. The test should cover this, and the script player's drag should make the finger enter the room it lands on.

In the script player, a `drag` with a component type only moves the held finger to the object's screen position by calling `Input.MoveTo(at)`. No object is passed, so no EventTrigger learns that the finger entered it. The game probably picks the room under the finger through pointer-enter events, which means an aim drag onto a room never sets a target. I will pass `Trigger(component)?.gameObject` to `MoveTo` the same way `press` already does, so the finger enters that object and leaves the one it was over. `Input.MoveTo` needs a look, and it has to take the object and send the exit and enter events. The header comment for `drag` needs updating too.

In the test, after `Attack(run)`, I find the laser's index among `battleRooms`, pick the Drifter's last room, and work out its `RoomEntity#` index from `FindObjectsOfType` order. Then I press, call `BeginAimDrag`, drag onto the room, call `StopAimDrag` and release. The assertion pins down that the laser's `TargetRoom` is that same room object.